The generated interop wrappers name their native-handle locals with meaningless placeholders like pvar1, ptr0, ptr1, ptr2, native1 and native2. In methods that read more than one handle, such as Equals or the plane–box distance calls, a reader has to trace each local back to its GetHandle call to tell which pointer belongs to this and which to the argument. That makes the code harder to review and makes swapped arguments easy to miss. The locals should say which object they point into, with the same naming in every wrapper and no change in behaviour.

Today every wrapper method in this file that reads its own handle reads it into a local called pvar1. That happens in the disposal path that checks against IntPtr.Zero, in GetNativePtr, and in GetAttrib. Equals also reads the other condition's handle into a local called pvar1, which it then compares with GetNativePtr() and passes to NativeModule.IsEquivalentTo. So the same name means "my handle" in one method and "the argument's handle" in the next. The sibling wrappers have the same problem under other names: Vector3D uses ptr0, ptr1 and ptr2, the plane code uses native1 and native2, and LcOpFindConditionOp uses pvar1. None of these names tells you whose pointer it is.

I'll use one rule everywhere: the handle of this is thisPtr, and the handle of a parameter is the parameter's name plus "Ptr". Here that gives thisPtr, plus otherPtr in Equals. Elsewhere it gives oPtr, vector0Ptr, vector1Ptr and boxPtr. I could have picked descriptive names one method at a time, but tying the name to the parameter is mechanical, so every wrapper can follow it. It also makes a call like MaxDistanceFromPlane(thisPtr, boxPtr) obviously correct when you read it. I'm keeping the casts, the GC.KeepAlive placement, the ownership checks, and the pointer read in GetAttrib (*(long*)thisPtr) exactly as they are. This is a rename only.

The one edge case is a name collision: a parameter named "this" can't occur, and a parameter that already ends in "Ptr" would still need a look. The other wrappers need the same rename, and any generator templates that produce these locals probably need updating too, or the next regeneration will bring the old names back. No behaviour changes. The existing tests for Equals short-circuiting on identical pointers, equivalence through native code, and eEXTERNAL borrowing in GetAttrib should still pass unchanged. A build check is enough to confirm every reference was renamed.